Report pages call their shared report helpers through a class named `ObtaRa`. The name is unclear and says nothing about what the class does, which makes these pages harder to read and maintain. Report code should call these helpers under a descriptive, report-related name, and rendering and error output should behave exactly as they do now.

This report page builds its data sources from query results. One comes from `mainTable` under "Satteldata" and one from `dt` under "OrgDataSet". It wraps each through `ObtaRa.GetDataSet`, hands the assembled `reportModel` to `ObtaRa.PrepareReport` with `ReportViewer1`, and in the catch block logs through `LogHelper.WriteError` and then writes the error to the response through `ObtaRa.WriteError`. Nothing here is broken. The trouble is the unclear class name. I want these helpers exposed as `ReportHelper` and the call sites pointed at it, without touching arguments or control flow.

Many report pages use the same three calls. That includes AMLParamLetter, ReinstatementReq, ReinstatementLetter, DraftCreditLetter_GH and ClaimDischarge, where `PrepareReport` takes an extra `null`. So every one of those pages has to move together, or the build breaks. The class definition must be renamed or re-exposed in the same pass. I still need to search the whole project for any remaining `ObtaRa` references. No behaviour test is needed beyond a clean build and a check that a couple of reports still render and still show errors.